The offline searchable multi-select dropdown has two problems. First, when the parent empties the selection while a search is typed, the list stays filtered. It should drop the search and list every item again. Second, with a custom OutputEquality, a preset selected value that differs from an item only by case shows no chip. It should show the matching item's chip.

In the server-backed select-all dropdown, OnParametersSetAsync already clears LocalSelected, resets the search and reloads when the parent passes an empty list. But its check for new parent values uses Except with the default comparer. A value like "ada" never matches an item mapped to "Ada" even when OutputEquality says they are equal. The offline multi dropdown probably has the same two gaps: it resolves preset values to items without going through OutputEquality, and it keeps SearchValue and the filtered list when the selection is cleared from outside. That needs a look in its code. I'll mirror the select-all fix. I'll compare through EqualityComparer.Create(OutputEquality, _ => 0). OutputEquality supplies no hash, so a constant hash is the only way to stay consistent with it. On a parent reset I'll also clear the search and show the whole datasource.

The tests should pin down two things. In the first, render with "Linus" selected and type "gr". Wait, with a timeout, until exactly one item shows, since the search may be debounced. Then re-render with an empty list and assert that every name is listed right away, with no waiting. In the second, preset "ada" under a case-insensitive OutputEquality and assert that the chip label reads "Ada".